Several helpers in this partial class of Module1 are cluttered, which makes them hard to read and review. They store values in locals that are never read again, cast constants and arguments to types they already have, and keep a using directive with no apparent use. The date-advance logic reads tm_mday and tm_wday through raw byte offsets instead of by field name. I want these routines to state plainly what they do, with behaviour left exactly as it is, so later readers don't have to work out which temporaries and casts actually matter.

In ceqy, each of the five comparisons assigns the byte it reads from the dahz buffer (offsets 6, 12, 18, 22 and 23) to a local named char6 through char23. None of those locals is read afterwards; the comparison uses the value of the assignment expression. The nested ifs and the return true all stay as they are. I can therefore drop the declarations and compare each cwv* result directly with the dereferenced byte. The values compared and the order of evaluation do not change. The comment about the buffer needing to reach offset 23 still holds, so I keep it.

cgpv zeroes a CDocResult field by field, and every store casts the literal: (int) 0, (sbyte) 0, (double) 0. A constant 0 converts implicitly to each target type, and for sbyte the constant fits, so the compiler accepts the bare literal. The stored bit patterns are the same, including the 0.0 written to the double slots at 40, 48, 64 and 72. The three tax-code walkers (the citw, citx and ciux variants) declare a CBVATReturnTaxCode* optionalList only so they can park taxCode + 160 or taxCode + 164, and then cast it straight back to jih*. That detour through an unrelated pointer type makes readers think the member really is a tax code. Writing the address inline in both the cxsv guard and the following cxsx call is more honest. Computing it twice is plain pointer arithmetic with no side effects, so cxsv and cxsx get exactly the pointers they got before. The comment about the "holder" no longer applies, so it goes.

In the AtlThrow dispatcher, _Str is cast to byte* before it is passed to _mbslwr_s. I expect the parameter already has the callee's type, which would make the cast a no-op. I will confirm that by building rather than assume it. The switch on the return code and its cases (0 and 80 quiet, and the rest) stay as they are.

In the cron day advance, day_of_month and day_of_week are read as ints at offsets 12 and 24 of date. The existing comment says these are tm_mday and tm_wday in the standard tm layout. Using date->tm_mday and date->tm_wday says the same thing and does not depend on a layout assumption in a comment. I need to check that the tm struct this project declares puts those fields at 12 and 24 and gives them an int-compatible type, so that the (uint) conversion behaves as before. I keep the note that tm_wday counts from 0 because the range check that follows relies on it.

The System.Runtime.CompilerServices using looks unused once this is done. Before removing it I need to search the rest of the file for attributes or types from that namespace, such as Unsafe or MethodImpl. Other files in Module1 are getting the same kind of cleanup, for example dropping a redundant bool expected comparison and unused security attributes. That fits, but nothing here depends on it.

Since this is meant to change no behaviour, tests should pin down the current results. ceqy should return true only when all five cwv* accessors equal the corresponding hash bytes, and false when any one differs. cgpv should leave every listed field from offset 16 to 72 zero. For each walker, the calls for members 160 and 164 should happen only when cxsv is true, and always with the member's own address. Advancing a date across a month boundary should produce the same day and weekday values as before.